Multi-tone wave generation reports success when the tone count exceeds the number of entries in any per-tone list (dB, phase or status), and returns a flat all-zero buffer. Callers checking only IsSeccess cannot tell this from a real signal. The generation should fail with the standard localized generate-failed message.

Right now the guard compares nMToneNum against the lengths of dMToneDB, dMTonePhase and nMToneStatus. If any of the three is shorter, it sets IsSeccess to true and hands back a zero-filled array of the requested length, with no ErrMsg. That silent "success" is the bug. I will set IsSeccess to false and fill ErrMsg from Resource.Wave_Generate_Failed_cn or Wave_Generate_Failed_en, picking by language.Contains("cn") as the rest of the file does. I will keep the zero-filled WavePoints so that any caller reading the buffer still gets an array of the right size and not null. I don't want to pad the missing tones with defaults, because a tone count larger than the stored entries is a caller error.

The test should build a case with MToneNum 4 and three-entry MToneDB, MTonePhase and MToneStatus lists. It should assert that IsSeccess is false and that ErrMsg equals the English failure text.